The image-area tests cover the viewer, printing, converting and editing, but nothing checks the stereo window. A stereo picture in JPS form, with the two views side by side, should open there and be split into a left view and a right view. The cross-view display should then show the pair. Nothing guards this today, so a break in the splitting or sizing would go unnoticed. The anaglyph views depend on a native filter library that is not present in tests. The window should report that and keep running instead of failing.

The test class already drives real forms: viewer, print dialog, WPImage and the save-format dialog, using hand-made bitmaps in the temp folder. The project file leaves this class out of the build until the area 2, 6 and 7 classes it needs are in. The header comment lists those needs, so frmStereo has to join that list. The header comment is to say that, in a build with the stereo window included, the tests ran green once WPGroupControl's collapse lists were created. The comment should record that condition next to the WPComboBox host height and the caret blink time. The collapse-list fix belongs to another file and still needs a look there.

For the fixture I draw a 640 by 200 white bitmap with one black circle in each half and save it as JPEG under a .jps name. The window should then see it as a side-by-side pair. The expected results follow from that: each view is 320 by 200, and cross view puts them side by side again at 640 by 200. These sizes are the whole assertion. They pin down the split at the horizontal midpoint and the rebuilt pair, and they don't depend on JPEG pixel noise.

I pick the view through cmb3DView and set index 6, which I take to be Cross3D. This avoids the anaglyph modes, which call into ValteVel. Even so, the window may try its native filters while loading or when the combo changes. In that case it shows a dlgMessage, and a modal box would block the test. A WinForms Timer ticking every 50 ms closes any visible dlgMessage among Application.OpenForms. It only ticks while messages are pumped, which the Show, DoEvents and modal loops provide. I stop it in a Finally so it does not leak into other tests. I could stub the message dialog, but the window calling the real one and staying usable is part of what should hold.

The controls are private designer fields, and WithEvents fields in VB show up as properties. So I add a small reflection helper, Member, that reads a property by name with NonPublic, Public and Instance binding flags and casts it. It is plain, and it fails loudly with a null reference if a name changes. That is acceptable in a test.

Edge cases: the form is shown before the combo is set, so its Load handlers have run. The temp file stays behind after the test. It is harmless, but a delete in the Finally would be tidier if the window releases the file handle. I close the form inside the Using block so closing runs through its normal path before Dispose.